The word-sense lookup for a set of word numbers always fetches every matching row, even when the caller asks for only the top few senses. Callers who ask for a limit should get only that many rows, highest importance first, instead of loading everything.

Right now the query joins senses through OccurrenceWordNumbers and WordNumbers, filters on wn.Reference in a formatted IN list, and orders by s.Importance descending. The nullable limit the caller passes is probably not reaching the SQL, so the reader goes through every row. Trimming in C# after ReadToEnd would still transfer and map all the rows. The better fix is a LIMIT clause after the ORDER BY, so the database returns the most important rows first and stops early.

I pass the limit as a named parameter, Limit, through ExecuteReader rather than formatting it into the text the way the word numbers are. When limit is null I send -1, which SQLite-style engines treat as no limit. I still need to confirm that our database accepts that. Because of the joins, one sense could appear on more than one row, so the limit counts rows, not distinct senses. A test should check that a small limit returns the highest-importance rows in order, and that a null limit returns the same rows as before.